Several local variables in the compile code have misspelled or cryptic names that make the logic harder to read and search. Examples are `scrk` for the list of all screens, `reprotTables` for the project's report tables, and `ipg` for a CodeSys variable's path group. Related build code has similar names such as `lognamie` and `wannum`. Please rename these locals so they say what they hold and are spelled correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

Three locals in this file are hard to read. In the step that collects screen folders for NeedCompileFileDirsOnMCU, `scrk` holds `prj.ScreenUnit.AllScreens`, which is then filtered to modal screens or screens with NeedToCompile set. In the block that finds the largest project report, `reprotTables` is a misspelling of report tables, and it is iterated to find the largest `ItemList.Count`. In the CodeSys loop, `ipg` holds the result of `info.GetPathGroup()`. That loop swaps the node name for "$$$" when the name contains "$", `CodesysAddress2` is non-null, and the same-path count is below 256. It keeps the original name in `LabelName`. None of these names tells the reader what the value is.

I'll rename them to `allScreens`, `reportTables` and `pathGroup`. Wider changes, such as pulling these blocks into helpers or reshaping the conditions, would mix a refactor into what should be a pure rename. They would also make it harder to confirm that nothing changed. So I'm leaving every expression, comparison and side effect as it is. In particular, the `< 256` check and the clone-then-overwrite order in the path-group block stay the same. Every use has to change in the same edit. Any leftover reference to the old name would fail to compile, so the compiler catches misses.

The same cleanup fits the nearby builder code: `lognamie`, `wannum` and `commonFileholeName` get the same treatment there. There is no new behaviour to test. A regular project build should produce the same output files, the same NeedCompileFileDirsOnMCU list, the same report maximum, and the same "$$$" node names with LabelName filled in.